The loops that turn dodgeballs off and then switch on a random sample call each loop variable `fireball`, even though the items are `Dodgeball` objects. This misleads anyone reading the code. The variable names should match what the loops iterate over, with no change in behaviour.

The method first deactivates every `Dodgeball` in `dodgeballs`. It then shuffles the collection with `OrderBy(x => random.Next())`, takes `sampleCount` of them, and reactivates those. Both loops name the iteration variable `fireball`, which is probably left over from copied code. Nothing is broken. The name simply suggests a different kind of object than the `Dodgeball` type it is declared as, and the comments already say "dodgeballs".

I'll rename the variable to `dodgeball` in both loops, including the `gameObject.SetActive` calls inside them. That keeps the name consistent with the type and the surrounding comments. The variable is local to each loop, so nothing outside this method is affected. The selection logic, the shuffle and the `Take(sampleCount)` stay exactly as they are. No test can tell the difference. At most, a check could confirm that exactly `sampleCount` dodgeballs end up active, as before.